The UI tests for the FTP manager and for Navigator6000 each carry their own ways of getting through modal windows. There is one helper that answers message boxes, another for folder dialogs, and hand-written timer loops for file dialogs in two Navigator test files. The remote FTP tests also hard-code their own copy of the fake recorder's root folder. This duplication drifts apart and makes new tests hard to write. I want all of these suites to drive dialogs and message boxes through one shared mechanism and to take the device folder from one place, with no test changing what it checks.

Today `RemoteTests` keeps a private static `DeviceRoot` set to a `dc-device` folder under the temp path. It creates the recorder's folders there ("USB HD", "CF Card", "USB HD2") and expects the fake FTP device to serve them. That path is knowledge the device helper owns, since the helper already exposes `Device.Ip`. If the two ever disagree, every browse test fails in a confusing way. I want the test to ask the device for its root, so I am replacing each use with `Device.Root`. That property probably has to resolve to the same temp folder the fake server serves, and I still need to check that.

The larger issue is how the tests get past modal UI. `RemoteTests` and the `Installed` helper call `Ui.Answering`, which runs an action, answers the message boxes it raises with the given results, and returns their texts. The Navigator tests go further. `FileDialogAnswer` polls `Application.OpenForms` on a timer to fill Mono's file dialog. `SavingAs` runs another timer that fills the save box and then collects the message boxes. A config test also uses `Recorded.Driving`, which takes a result plus a per-dialog handler for the folder browser. These are three or four variants of the same timer-and-modal loop.

I am folding them into one `Ui.Driving`. It takes the action, the dialog results to give, and optional handlers for dialogs that need filling in. A shared `Ui.FileDialogAnswer(path)` replaces both file-dialog loops. I considered keeping `Answering` as a thin alias, but two names for one behaviour is the same drift I want gone. So every call site moves to `Driving`, including `Installed.Show` and `Installed.Connect`. The local helpers and the now-unused `Microsoft.Win32` and `System.Collections.Generic` imports go too. The Navigator `Form(communication)` helper, which pokes the registry and shows the form, gives way to `Recorded.FormUsing("MODBUS")` followed by a driven `Show`. That also stops that helper ignoring its own argument.

The contract has to stay exact, because the assertions read the box texts literally. A call with no answers must behave as `Answering` did with none. The upload, connect and local-list tests assert an empty list. Upload to a vanished folder must still return exactly one box, "|OK|Upload file failed.". The download failure must still end in "|Donwload file failed.". A delete of a missing file must still yield three boxes, with the 550 reply second and the "Can not delete" text third. `Assert.Single` after a Yes-answered download depends on the count, not only the text. The results have to be consumed in order across several boxes, as with the delete confirmation followed by the error boxes.

For file dialogs, the old Mono loop typed the folder first and then the bare name, because Mono's open box takes no full path. The old `SavingAs` set the full path in one go and asserted that a save dialog actually appeared. `FileDialogAnswer` probably needs to handle both cases. Losing the "no save dialog" check would let a test pass silently when no dialog opens, so I should make sure the shared version still fails in that case.

The existing tests themselves are the checks here, and they should pass unchanged in intent. They cover remote listing with sizes, file and folder download, upload into the chosen folder, recursive delete, and the gone-from-recorder reports. On the Navigator side they cover saving and loading a device file through the file dialog and save-as of an edited config. I would also want one run where a driven action opens no dialog at all, to confirm it returns an empty list rather than hanging.